When a signed-out user opens this view, the loading dialog comes up and is never dismissed, so the screen stays blocked behind the spinner. The loading indicator should close whenever profile initialization is skipped because the user is not logged in.

The method calls GlobalMethod.DialogService.ShowLoading with the default loading text, then checks GlobalMethod.IsLoggedIn. If the user is logged in, it calls _profileViewModel.Init with AutoFillParentMaritalStatus as the callback, and that callback, or the catch block if something throws, hides the dialog. If the user is not logged in, nothing runs after ShowLoading, so HideLoading is never called. The existing comment even points out that the dialog stays open in this case.

I could move the IsLoggedIn check above ShowLoading so the dialog never appears for signed-out users. But the try/catch wraps the whole sequence, and I want a small, local fix. So I'll add an else branch that calls HideLoading and rewrite the comment to list all three places where the dialog is hidden. A test should confirm that HideLoading is called exactly once when the user is signed out, and that the logged-in path is unchanged and still relies on the callback.